Many job tests in the suite repeat the same school-picking incantation: they tap tv_schoolselection_school_name at the index found by ItemNumber for a school name. Several of them also reach into Android's application context themselves to read the app's "APSharedPreference" store. This duplication is noisy and fragile. If the school list's view id or the preference store name ever changes, dozens of tests break in scattered places. Tests should read as "pick this school" and "read this preference" in one place each.

Right now each test that lands on the school list builds "tap tv_schoolselection_school_name " plus app.ItemNumber(...) by hand. OpenSchool on AppSession does the same internally. One test class has its own private static PickSchool, which also taps ll_schoolname first. In the notification tests, Summary() opens Application.Context.GetSharedPreferences("APSharedPreference", FileCreationMode.Private) directly, so that file imports Android.App and Android.Content. Elsewhere, SkipDayPasses goes through StandIn.Device.Preferences("APSharedPreference"). Those are two different paths to what should be the same store.

I'll put a PickSchool(schoolName) on AppSession that only taps the list item and returns the screen. OpenSchool will call it. I'll also add a static Preferences property there that wraps the shared-preferences lookup. The private helper that also opened the header list doesn't fit every caller, because most callers are already on the list after verification. So its users get an explicit "tap ll_schoolname" before app.PickSchool, which keeps the two steps visible. Where a call used to chain "tap tv_Skip" into the same Run, I split it: PickSchool first, then a separate Run. The returned screen then still comes from the skip tap. In this file, Summary() reads Preferences.GetString("summary", ""), and the Android usings move to the session file. Preferences is used unqualified, so it probably arrives via a using static or a shared base. That needs checking so it compiles.

Behaviour should stay the same. The existing tests (J64 and the school-selection, two-factor and fingerprint-prompt jobs) should pass unchanged and pin that down.